The dialog view records its statistics events with bare integer codes: 23 when it opens and 112 when it closes. These numbers mean nothing to a reader and can drift from the shared event catalog. The calls should refer to the named statistics tags instead, and the recorded values must stay exactly the same.

Right now the question dialog sets `_estatistica.TempoInicio` and calls `AdicionaEvento(23)` in its constructor. On close, `CloseWindowEstatistica` sets `TempoFim` and calls `AdicionaEvento(112)`. Nothing in this file says what 23 or 112 mean. The same 112 also appears in the date-time picker's close handler, so a typo in any one copy would go unnoticed. The other views are moving to the `Tags` enum in `Estatistica.Valores.TagsEstatistica`. I'm doing the same here with a `using static` import and casting to int, because `AdicionaEvento` still takes an int and I don't want to change its signature across every caller.

The open event maps to `ESTAT_VIEWDIALOG` and the close event to `ESTAT_TIMERVWDIALOG`. The thing that matters is that those enum members really equal 23 and 112. If they don't, the stored statistics change silently, so I'll check the enum definition. A test asserting those two enum values would pin this down.